When a date range is picked, the calendar bolds the wrong days. Convert.ToInt32 rounds the span, so Jan 1 00:00 to Jan 3 18:00 (2.75 days) bolds Jan 1 through Jan 4, one day past the end. The bolded days should be exactly the calendar days the range covers, from start date to end date.

Right now SpanDays comes from Convert.ToInt32 on (EndDate - StartDate).TotalDays. That rounds the fractional day count to the nearest whole number. So the result depends on the times of day, not just the dates. A span ending late in the day rounds up and bolds an extra day. A span starting late and ending early can round down and drop the end date. For example, Jan 1 18:00 to Jan 3 06:00 is 1.5 days. Convert.ToInt32 rounds that to 2 (banker's rounding), but 1.25 days would round to 1. Taking Math.Floor of TotalDays would still miss the end date in those cases. What I actually want is the number of calendar days between the two dates. So I subtract StartDate.Date from EndDate.Date and take .Days, and the loop bolds from StartDate through EndDate.

The array is still sized SpanDays + 1 and the loop still runs i from 0 to SpanDays, so both ends stay included. One edge case: a same-day range gives 0, which means one bolded day. If EndDate falls two or more calendar days before StartDate, SpanDays + 1 goes negative and the array size would be invalid. I should check how the callers order the two dates. Tests should cover a 2.75-day span (Jan 1 to Jan 3 bolded), a span with a late start and early end, and a same-day range.